The tax-exemption lookups for a person return the wrong rows. Asking for a person's exemptions, or for the exemptions valid on a given date, keeps only records whose start date is on or after their end date. That is the reverse of a valid period. Records with no end date, meaning the exemption is still open, never appear at all. Both lookups should return exemptions whose start is on or before their end, and they should treat a missing end date as open-ended, so current exemptions show up when payroll needs them.

GetByPersoana and GetByPersoanaLaData both add the same sanity filter, DeLa >= PanaLa. The doc comment on GetByPersoana says the same thing. That comparison keeps only inverted or single-day periods, which is plainly backwards for a validity interval. Because it compares against PanaLa, any row with a null PanaLa drops out too, since the comparison against null is not true in SQL. The date lookup has the same null problem from another angle. It formats the date as yyyyMMdd and tests it with "between DeLa and PanaLa", and between against a null upper bound excludes the row as well. An exemption with no end date is the common case for one still in force, so losing those rows is the worst part of the bug.

For the sanity filter I reverse the comparison to DeLa <= PanaLa and add "or PanaLa is null", wrapped in parentheses. The conditions list is probably ANDed by the reader, so an unparenthesised "or" would bind wrongly against the persoana condition. For the date test I drop between and spell out both bounds: DeLa <= the date, and PanaLa either null or >= the date. That keeps the inclusive semantics between had at both ends and makes the null upper bound open. I could coalesce PanaLa to some far-future literal instead, but an explicit "is null" keeps the intent obvious and avoids choosing a sentinel date. I also correct the doc comments, which currently describe the wrong behaviour.

Edge cases a test should pin down are a one-day exemption where DeLa equals PanaLa, which must still match on that date, and the boundary dates themselves. It should also cover an open-ended row, which must be returned by both methods, and a row with PanaLa before DeLa, which must now be excluded. A null persoanaGuid and a null date must still just drop their conditions. It is worth checking that string comparison of the yyyyMMdd literal against the column type behaves as before, since I am still relying on it.